The internal marks page's marks import still runs for a caller with no signed-in session. Show, SaveMarks and DeleteInternalMarks already answer "SE" in that case. Import should do the same and leave stored marks untouched, so only signed-in staff can change marks from a spreadsheet.

Without a signed-in session, Show, SaveMarks and DeleteInternalMarks on the internal marks page all return "SE" and leave T6R01's mark for exam 6001 at 20. ImportMarks is probably missing the same guard. A caller who uploads a workbook under the IM prefix can then call it and have the sheet's value written into the marks table. The report page's SendMarksSMS is getting the same treatment, an AjaxMethod that reads session and returns "SE" when Session["LevelId"] is null. I'll follow that pattern in ImportMarks so the pages stay consistent. The check has to come before the uploaded file is opened or anything is written. Whether UploadFile.aspx itself should refuse anonymous uploads still needs a look, but the write happens in ImportMarks, so that is the place to guard.

The test extends the existing signed-out test. It uploads marks.xlsx with RollNo, Name and MA columns, giving T6R01 the value 3. It then calls ImportMarks with the .xlsx extension and Sheet1 and expects "SE". The final assertion, that the mark is still 20, pins down that nothing was imported.